Several reliability problems in the CallDetailRecordTracker's manifest and sharing code need fixing. Calling the manifest check more than once keeps inserting the user hash into the manifest URL. Share-count requests never release their HTTP responses. Parsing child nodes that are not elements fails. Emailed subjects and bodies come through garbled. Each path should behave correctly on repeated calls and with arbitrary content.

When the manifest is not yet loaded, the check computes `CreateUserHash()` and replaces "userhash=" in `_urlManifest` on every call. On the second call the placeholder already holds the hash, so the replace inserts it again and the URL grows. I only build and insert the hash when `_hash` is still `string.Empty`. That probably relies on its initial value being empty, which I should confirm. The share sync calls `SendWebRequest` and discards the `HttpWebResponse`, which leaves connections open until collection and can stall later requests. I capture the response and close it when it is not null. A similar leak in another file gets the same treatment.

In the XML loop, `foreach (XmlElement child in ele.ChildNodes)` does a hard cast, so a comment or whitespace node throws before the null check can run. Iterating `XmlNode` and using `as XmlElement` makes the existing `continue` effective. The mailto action formats the raw subject and message, so characters like `&`, `#`, spaces or newlines break the URI. I apply `Uri.EscapeDataString` to both and keep the existing " & " to " and " replacement. Tests should cover repeated manifest checks leaving exactly one hash in the URL, a child comment node being skipped, and a body containing `&` and newlines round-tripping.